The print-report code that writes the IP master block and the DNS server block uses locals named value1, value2 … value25. From those names you cannot tell which master or which octet a variable holds, so it is easy to put the wrong variable into the wrong address string when someone edits this part. Please rename these locals so each one says what it holds: the master-enable flag, which master's address, which octet. The printed output must stay exactly the same, with the same parameter names, the same resource labels and the same dotted-address format.

Right now the IP master section reads "EnableIPMaster" into value1. It then reads the four octets of Master1IPAddress into value2 through value5, Master2 into value12 through value15, and Master3 into value22 through value25. Each group of four goes through string.Format("{0}.{1}.{2}.{3}", …) and into WriteParameter. The DNS section follows the same pattern. It reads PreferredDNSServerIP1–4 into value2–value5, then reuses those same four variables for AlternateDNSServerIP1–4. The numbers carry no meaning, and the gaps (1, 2–5, 12–15, 22–25) suggest a scheme that is not explained anywhere. A reader has to match each number to a GetParameter key by eye. That is the real risk: a swapped octet or a copied block that still points at the previous master's variables would compile and print a wrong address with no warning.

The fix is purely a rename. In the master section I'll use ipMasterEnabled for the flag and master1Ip1..master1Ip4, master2Ip1..4 and master3Ip1..4 for the octets. The master and octet are in the name, so a mismatch inside a Format call shows up at a glance. In the DNS block a shorter ip1..ip4 is enough. That method has only two addresses, and the label passed to WriteParameter already says which one is being written. I'm keeping the reuse there. Splitting the block into preferred and alternate variables would be a larger change for little gain, since the two groups are read and written one after the other. A local named value already exists in that method for DNSEnabled, and leaving it alone avoids a clash.

I thought about folding each four-octet read into a small helper that takes a parameter prefix and returns the dotted string. The code clearly invites that, because the same four lines appear five times. I'm not doing it in this change. A helper would change how the parameter keys are built, from literal strings to concatenation. Mistakes in that kind of change are easy to miss, and reviewers would have to check that each key still resolves. A pure rename is one I can check by reading. A helper can come later as its own step.

The behaviour has to stay identical. The key strings passed to GetParameter stay literal and unchanged. The WriteParameter names ("EnableIPMaster", "IPMasteraddress1/2/3", "PreferredDNSServerIP", "AlternateDNSServerIP") and the Resources labels also stay unchanged. The enable check is still ipMasterEnabled == "true". The existing comment says any other text, including null, prints as Disabled, and it still holds. Null octets keep formatting the way string.Format already handles them. I need to make sure each new name replaces exactly the old variable in the same argument position, so no octet moves.

These are locals inside the print methods, so nothing outside this file refers to them. No other file needs to change. I should still check that the new names don't shadow fields or locals elsewhere in those methods, for example an existing ip1 or master1Ip1.

For tests, the useful check is a snapshot of the generated XML for a configuration where all octets are different. Then any mix-up between masters, octets, or preferred and alternate DNS would change the output. The test should also cover "true", some other string, and a missing value for EnableIPMaster, to pin down the Enabled/Disabled result. Output that matches byte for byte before and after the rename is the acceptance bar.